The activation code still sends its events under the old sub-type names, such as SetPhoneAppVersion, SendSerialNumberToServerMessage, PlatformCancelActivation and SendActivationMessageToRobot. The rest of the project is moving to a new key set that describes the action, not the transport. Across the bridge, local album and native functions code, old sub-type enums are being swapped for new key names. Activation needs to follow so that it builds against the new enum, stays consistent with the other modules, and sends the sub-types the native side now expects for setting the app version, starting activation, cancelling, and reporting the result.

Right now the activation class builds a BRIRERELUnityEvent of type Activation and tags it with members of BRIRERELActivationEventSubTypes that still carry the old transport-style names. The app version goes out as SetPhoneAppVersion. Starting activation sends SendSerialNumberToServerMessage. Cancelling sends PlatformCancelActivation with a null string. The final result goes to the robot as SendActivationMessageToRobot. The same refactor is renaming sub-types in the other modules: local album subtypes become BRIRERELLocalAblumKeys, native functions become BRIRERELNativeFunctionKeys. So the activation sub-type names have to match their intent too, or this file probably stops compiling once the enum members change.

I'll keep the enum type BRIRERELActivationEventSubTypes and map each old member to its intent-named counterpart: SetAppVersion, StartActivate, CancelActivate and SetActivationResult. The change is a pure rename. Event construction, the ResetSubType pattern and the payloads (version string, null string, result) all stay as they are. I'll leave SetPhoneAppVersionSurfix alone, because it seems to still exist under that name. I'd rather not wrap these calls in new helpers. The bridge gains plain SendEvent(string) and SendEvent(ulong) overloads, and the existing calls here already fit them.

The real risk is the numeric values behind the casts, since the native side dispatches on the raw uint. I still need to check that the new members keep the values the native code expects for each action. If they are renumbered, both sides have to agree. A test should send each of the four actions and assert that the event code reaching the bridge carries the intended sub-type value, especially for cancel, which passes a null string payload.